The subscription test for physical licenses still writes a made-up public key token into the license so it can subscribe and unsubscribe through the token-checked path. The merge test also still expects the token to take part in MergeDefinition. Neither matches how licenses are meant to behave now: a test should not write the token, and merging is only about feature and version. Please update the tests so they use the token the license already carries, which is none here. Keep the same events heard, in the same order.

Today Subscriptions_HearTheirLicensesAndGroups declares a token constant and subscribes `secure` with it before any token is on the license. It then assigns `license.PublicKeyToken = token` and subscribes again with a wrong value. Later it unsubscribes with the wrong value and then with the constant, and its finally block sets the token back to null. The test depends on assigning PublicKeyToken from outside, and probably that should no longer be possible. The same goes for MergeDefinition_WidensOnlyTheSameLicense, which sets the token on `other` to show that a token mismatch blocks the merge, then clears it again.

I don't want to keep a backdoor just for tests. So I'll read `license.PublicKeyToken` and pass that to SubscribeSecurelyToPhysicalLicense and UnSubscribeSecurelyFromPhysicalLicense. In this test the license has no token, so that value is presumably null, and I'll say so in a comment. The early subscribe with the constant and the assignment both go away. So does the reset in finally. Only `wrong` stays, still used once to subscribe and once to unsubscribe.

The expected sequence must stay exactly "plain Changed", "plain Changed", "secure Changed", "plain Changed". The first notify reaches only `plain`, because the wrong-token subscription is not heard. The second also reaches `secure`, after the subscribe with the license's own token, since unsubscribing with the wrong value does not remove it. The third reaches `plain` alone again. In the merge test I'll remove the token-mismatch assertion and the token lines, and change the J4 comment to say "same feature and version". The version-mismatch and enhancement-level checks stay as they are.